The UFO light's catch logic tracks the wanted human's light entry in a local variable called `lightttest`. The name is unclear, looks like a leftover typo, and says nothing about what the variable holds. That makes the wanted-human handling harder to follow for anyone reading or changing it. I want the variable to have a clear, descriptive name. How humans are caught and reported to the game manager must not change.

Each frame, the method looks through `humansCaughtThisFrame`. It looks for the entry whose collider's grandparent object is `ufoGameManager.WantedHuman`. It stores that `(first, dist)` tuple in `lightttest` and sets `foundWantedHuman`. If the wanted human is found, its entry is removed from the list. The remaining humans are then passed to `CatchHuman` with the flag, except those whose `dist` is greater than the stored entry's `dist`. Finally, the wanted human itself is passed with `false`. Every one of these steps reads `lightttest`, and the name hides that it is "the wanted human's entry". I'll rename it to `wantedHumanEntry`. I'm not introducing a separate collider/distance pair or a helper, because the tuple is already the natural unit: `Remove` needs the same tuple value, and the later code reads both `.first` and `.dist`.

The variable appears in five places: the declaration, the assignment in the search loop, the `Remove` call, the distance comparison, and the final `CatchHuman` call. All five must change together, and nothing outside the method refers to this local. The tuple element names `first` and `dist` stay the same. The comment above the second loop says farther humans are passed on, but the condition skips those with a larger `dist`. That mismatch deserves a separate look, but this rename doesn't touch behaviour. A check only needs to confirm that the code compiles and that catching still produces the same `CatchHuman` calls and `numSucking` decrements as before.